The Blazor render-tree code has explicit casts that add nothing, such as casting a key that is probably already a string to string, or wrapping literals and enum values in nullable casts. They clutter the builders and trigger analyzer noise. Remove them without changing what renders.

In ConfigSpawnLimitDictionary, the row builder passes (string)currentKey to RenderKeySearch, and the limit field passes (int?)0 as "Min". AddComponentParameter takes an object, so boxing an int? that has a value gives a plain boxed int, just as boxing 0 directly does. MudBlazor should still assign that boxed int to a nullable int parameter, so "Min" keeps the same value. The cast on currentKey is probably an identity cast. Dropping both keeps the output the same, with the bound still zero and the placeholder still "Any".

I am doing the same cleanup across the other builders: nullable enum casts on chips and stacks, (string)itemId, and the explicit Func wrappers around EventCallback handlers. I still need to check that FetchLocale accepts itemId without the cast. A render test should confirm the numeric field still gets a Min of 0 and that each key row renders as before.